Buttons and other objects on a screen that require a security group, such as Supervisor, can still be pressed by anyone once the screen is shown. Touching one should first do what the security manager says on access denied, which is normally asking for a login. The touch that triggers the login must not also fire the object. Once the right user is logged in, the next touch should work as usual. Without this, the per-object security settings have no effect at runtime on a shown screen.

Right now `ShowScreen` binds aliases, hands the primitives their binding context and connects data bindings the first time it runs. It never gives the objects' security settings to the security service. `OnMouseDown` takes the topmost object under the pointer from `GetObjectAt` and calls `PerformMouseDown` on it with no access check at all. So a required group set through `SecurityExtender` is recorded but never consulted when the user touches the object.

I want the check on the screen's mouse handling, not inside each object, because that is the one place every touch passes through. On first show the screen calls `InitializeSecurity` when an `ISecurityServiceCF` is registered. In `OnMouseDown` it asks `IsAccessGranted` quietly first. If that is denied, it clears `m_PressedObject` and asks again with the flag set, so the configured access-denied action, such as the login dialog, runs. Clearing the pressed object means the denied touch is consumed even if the login succeeds, so the mouse-up cannot click. A user has to touch again, which I think is the less surprising behaviour. When no security service is registered, the press should go through as it does now.

The test has to reach a shown screen through `IScreen.Show` so initialization happens. `OnMouseDown` and `OnMouseUp` are protected, so a small helper invokes them on `Control` by reflection with a left-button event at a point inside the button. The login answer has to be queued before the touch, probably because the dialog blocks. The test should pin down three things: no click after the first touch, the current user tag reading "supervisor", and exactly one click after the second touch. Afterwards it removes the security extender so later tests start clean.